Several game UI tests read label text by finding a UI object and pulling the text off its UILabel component inline, each time spelling out the same chain. Other tests check visibility with their own one-off helpers or raw null comparisons. The scene tests should instead read label text and check visibility through the shared test helpers that already exist, so that the assertions are short, uniform and easy to change in one place if the UI lookup ever has to change. The tests should assert exactly what they assert today.

In the race-modes tests, four assertions read a label by calling Player.Find with a path, then GetComponent<UILabel>(), then .text. They cover the first rider name in the end ranking grid, the "Next" caption on the tutorial info box button, the "Quit this stage?" confirmation message, and the AI debug window's name label. The same file already uses Shown(...) for visibility, and elsewhere Text(...) is already used on paths like "6/StartCity". So a helper that reads a label's text by path is available, and these four call sites simply don't use it.

The cost is repetition and inconsistency. Each inline chain duplicates the lookup logic, and if the way labels are found ever changes, every one of these sites has to change with it. Swapping each chain for Text(path) keeps the expected values and the paths exactly as they are and only shortens how the actual value is obtained. I'm not adding a new helper. The existing one already covers this case, and a local wrapper in each test class is exactly the kind of duplication I want to get rid of.

The same cleanup applies to visibility checks in the related test classes. MenuTests has a private Active helper that only does Player.Find(name) != null, and RaceTests compares Player.Find("6/StartButton") to null directly. Both can use Shown, and Active can then go. I still need to check what Shown does compared with a bare null test. If it also looks at whether the object is active in the hierarchy, it is stricter, and that would only matter if any of those objects can be found while hidden. The assertions that expect false, such as the popups closing, probably behave the same either way, but the true cases deserve a quick run. Other direct GetComponent calls stay as they are, such as the UISprite spriteName check on TeamJerseySprite and the TeamPanel AutoAssignButton check, because they read properties other than label text.

One edge case is a missing object. The inline chain throws a NullReferenceException on GetComponent when the path doesn't resolve. Text probably fails in a similar or clearer way, but I should look at its implementation to be sure a missing label still fails the test and doesn't quietly compare against an empty string.

No new test is needed, because this is a refactor of the tests themselves. They pin down the same facts as before: the winner's full name heads the ranking list, the tutorial button reads "Next", the quit confirmation reads "Quit this stage?", and the AI debug label ends with the followed rider's name and 1-based index. Running the suites and seeing them pass unchanged is the check.